Saving and reloading the typing history loses information. A result saved with its platform, and player scores saved with an input method version, per-language input method weights and a language list, come back without them after a reload. The local date of each result is also left unset. These values need to survive a write-then-read round trip, so that history from the current format reloads complete. Older files that lack these values must still load, with sensible defaults. The reader also has to work with the file API, which now opens input streams asynchronously.

The reader for the encrypted, gzip-compressed XML format builds each HistoryItem from Version, Date, Words and the word fields. For each player score it reads InputMethod, author, name and TotalPoint. It never reads Platform, InputMethodVersion, InputMethodWeight or Languages, and it never sets DateLocal, so these are lost on every load. It also calls file.GetInputStream() directly in a using block. With the asynchronous file API that call probably returns a task now, so I await it. I also move the class into the model.history namespace, next to the writer and factories that use it. I add the Common.UI using, probably for a type that history code now refers to. I'll check that the build confirms this.

Defaults for old files matter most. A missing Platform becomes an empty string, and a missing InputMethodVersion becomes 1. A missing InputMethodWeight element leaves the dictionary null instead of empty, which matches what the writer does when the weight is null. A missing Languages element gives an empty list, and the comma split drops empty entries. Each Weight value is keyed by its Language attribute. An empty value becomes null. Any other value is parsed with the invariant culture, because the writer formats it with "0.0" under the invariant culture, and a comma-decimal locale would otherwise break parsing. DateLocal is derived from Date with ToLocalTime instead of being stored. One risk: a Weight element without a Language attribute, or a language that appears twice, would make ToDictionary throw. The writer never produces that, so I accept it.

A test should write a history with the writer factory and read it back with the reader factory. It should assert that Platform, Date, Replay, Comment, Check, the score fields, InputMethodVersion 2, the nullable speed history and the ja-JP weight of 1.0 all survive.